The sales reports for this printer mix several number-formatting modes: amounts use the price-decimals mode, counters use the integer-without-thousands-separator mode, and other sections use their own. The result is inconsistent, and the printed text may depend on settings that have nothing to do with the report, even though every call already says how many decimals and what width it wants. Amounts, VAT, totals and print counts in this report, and in the sibling report sections, should be formatted one uniform way. Columns on the fixed-width ticket must stay predictable and aligned.

This section writes one fixed-width line per document. It has the document number in 18 characters, then the taxable amount (width 7), the VAT (width 6) and the total (width 9), all with 2 decimals. The number of prints comes last, with 0 decimals and width 0. Under the rule it prints three totals at widths 10, 8 and 10. Every sDecimal call already passes an explicit decimal count, an alignment and a width. The TipoDecimales argument still varies: Decimales_Precios for money and Entero_Sin_Separador_Miles for Num_Impresiones. Other sections of the same reports use Cero, _3, _6 and SinDecimales.

I think the mode argument is the trouble. A mode named after price decimals probably takes its behaviour from something outside this call, such as a configured precision, while the explicit "2" says what the report wants. When the two disagree, the printed string can be longer or shorter than the width the line layout assumes. Then the columns drift on the ticket. I still need to check in zFormatStr exactly how each mode interacts with the explicit decimals argument. The goal, though, is that the call's own arguments decide the output.

I will not map each old mode to a "closest" one. Instead I will use the existing Basico mode everywhere in these report lines and keep the decimals, width and alignment arguments exactly as they are. That way the layout arithmetic in the report code stays true: 18 + 7 + 6 + 9 here, and the 54- and 32-character line comments in the sibling sections. Changing modes one by one would keep the inconsistency this task is about. The same swap has to go into the sibling sections: the per-terminal document lists, the ingredient/profit listing and the terminal/table section.

Edge cases matter most for the integer fields. Num_Impresiones used a mode that says "no thousands separator". I need to confirm that Basico with 0 decimals does not add a separator for large counts. A separator is unlikely to appear with realistic print counts, but it would break alignment if it did. Num_Impresiones also has width 0, which probably means no padding, so its behaviour should not change. Negative amounts, such as returns, have to fit the narrow VAT column of 6 characters. The totals add up unrounded values, so a last-digit difference from the sum of the printed rows is expected and not something to fix here.

A test should format representative values through sDecimal with Basico, 2 decimals and each width used here. It should assert that the string has exactly that length, is right-aligned and shows exactly two decimals, whatever the price-precision setting is. A second case should check a 0-decimal integer, including one of 1000 or more, to pin down whether a separator appears.